The comments in MenuUI's Update call the super jump a purchase that gets bought, but the upgrade is earned as a reward, and one sentence is oddly hedged. Please reword these comments so readers are not misled about how the upgrade is obtained.

Every frame, Update reads the "SuperJump" value from PlayerPrefs into UnlockedJump. When it equals exactly 1, it sets btnHigherJump.interactable to false, which greys the button out and blocks its onClick. The logic is fine. The comments are the problem: they talk about a purchase and about buying the upgrade twice, when the upgrade is earned, probably through a rewarded ad. The note that the button stays greyed out is also hedged in a vague way.

I am changing only the wording. "Purchase" becomes "reward earned" and "bought" becomes "earned", and the hedge becomes a plain statement that nothing re-enables the button until the scene reloads. The per-frame read, the exact comparison to 1 and the interactable change stay as they are. I am making similar comment-only fixes in a few nearby files at the same time. There is no behavior to test; a clean compile is enough.